Several public fields on FTComponent have opaque names that say nothing about their purpose: _f9c3_, _f34ed_, _f34ef_, _f38d7_ and _f1247_. The declarations carry explanatory comments (master device binding, external reference identifier, circuit terminal flag, parent object), but every call site reads as noise. That makes circuit traversal, label assignment, parts-list visibility and XML output code hard to review. These fields should have descriptive names that match their documented meaning, used consistently across the library, with no change in behaviour.

Right now FTComponent exposes _f9c3_ (a long, set to a value of 1 or more when the component is an instance bound to a master device), _f34ed_ (external reference identifier), _f34ef_ (circuit terminal flag), _f38d7_ (parent object for components tied to a zone reference) and _f1247_ (the constructor's display_in_lists flag). In this file they appear in a few places. The label fallback sets "Label" from _f34ed_ when none exists. The composite-building block copies _f1247_ from comp, clears _f38d7_ and sets _f1247_ false on each member of _f38b4_. The stacked-chamber follower compares candidate.component._f9c3_ against componentId and branches on _f34ef_. Readers have to jump to the declarations to learn any of this.

I'll rename them to master_device_id, external_reference, is_circuit_terminal, parent_object and display_in_parts_lists. These names come from the existing field comments and the constructor parameter, so they record what the fields already mean. I considered adding properties that wrap the old fields, but the fields are plain public data accessed from many files. A wrapper would leave two names for one thing. A straight rename keeps each access a field access and changes nothing at runtime.

The rename has to reach every user, including prose. The summary on the stacked-chamber method mentions _f34ef_ components and should say is_circuit_terminal instead. Other files need the same treatment: the FTComponent declarations and its visibility expression _f34d6_, the PDF cross-reference code that reads parent_object, external_reference and master_device_id, and the XML writer that emits master_device_id when it is greater than 0. Doc comments there that cite _f38d7_ or _f9c3_ have to be updated as well. Reflection or serialization keyed on field names would break silently, so I still need to look for string-based lookups of these names. The XML writer uses its own attribute-name constants rather than field names, so that path probably stays as it is.

Since nothing should change in behaviour, the project compiling is the main check. A test should still pin down a few things. A component with no Label gets comp's external reference as the label. A composite inherits display_in_parts_lists while its members are set to false. The stacked-chamber lookup still matches a candidate whose master_device_id equals the target ID.